The symptom list in this popup still gets its labels through the old `TranslationExtension` helper. It also imports the `ObteRio.ViewModels` and `ObteRio.Base` namespaces. Elsewhere in the project, translation and these sub-namespaces are being consolidated. The labels should come from the app's shared language service, so they match the member's chosen language and the file builds against the consolidated code.

Right now `Symptoms` is an `ObservableCollection<string>` with eight fixed entries, from "pain" to "headache". Each one is resolved by calling the static `TranslationExtension.Translate`. The file also imports `ObteRio.ViewModels` and `ObteRio.Base`. Across the project, types are moving into the flat `ObteRio` namespace, and other views are dropping the same `ObteRio.ViewModels` import. Those stale usings probably no longer point at anything. I'll remove them rather than recreate the namespaces. Translation now runs through `LanguageService`, which `PolicyViewModel` already uses for its current language. So I'll resolve each key with `LanguageService.Instance.Translate` and keep the keys and their order exactly as they are.

One edge case: the list is built once, in the property initializer, when the popup is created. It will not follow a language change made while the popup is open, and that matches today's behaviour. A test should open the popup under the Spanish resources and check that the eight entries match `LanguageService`'s translations of the same keys. I still need to confirm that `LanguageService` itself lives in `ObteRio`.